Which effects send the player to pick a target is decided in two places. CardEffectManager.ApplyEffect keeps its own hard-coded list, and CardInfo.NeedTarget holds the same rule. When the card data changes, the two can drift apart and an effect can be handled the wrong way. The aim is one source of truth for which effects need a target.

Today ApplyEffect switches on the effect string. The cases "S", "M", "P", "E", "D", "noF", "Retenir", "remove", "teach" and "pet" all fall through to one branch. That branch adds a UseResourceMode to the ClicToPlay object and initializes it with (!fromCard, effect, value). CardInfo already exposes NeedTarget(effect). If that predicate covers the same set, the switch duplicates it, and a new target effect added to CardInfo would not open the targeting mode here. I'll check NeedTarget before the switch, open the mode, and return early. The other cases, such as "Pioche", stay in the switch unchanged.

The risk is a mismatch between the two sets. If NeedTarget returns true for anything outside those ten strings, or misses one of them, behaviour changes. I still need to confirm its exact contents. A test should apply each of those effects and assert that a UseResourceMode appears, and check that "Pioche" still draws value cards and opens no mode.